SubNumString breaks when the string contains a dot and its length equals the requested count. For example, ("1.5", 3) fails instead of returning "1.5". Short numbers that already fit should come back unchanged. Longer inputs must keep behaving as they do now.

SubNumString takes the first count characters. If a dot falls inside them, it takes count + 1 instead, so the number of kept digits stays the same. That extra character only exists when the string is longer than count. When numString is exactly count long and contains a dot, as with "1.5" and count 3, the call Substring(0, count + 1) runs past the end and throws. I add a second condition, count < numString.Length, to the dot check so the extension only happens when there is a character to take. Clamping with Math.Min would work equally well. The explicit condition reads more directly and fits the doc comment, which I'm also updating.

One edge case is a string ending in the dot within count, such as "12." with count 3. It now returns "12." as is, because there is nothing left to extend to. A test should cover ("1.5", 3) → "1.5", ("45.60", 3) → "45.6" and ("123.45", 3) → "123" to keep the existing behaviour fixed. I should probably check callers that may have worked around the exception.